Skill filtering, skill delegation and the Lua sprite bindings look up a sprite's skill-arm driver, target driver and its logics by bare integers like 1, 3, 0 and 9. Elsewhere the same lookups cast named group values to int. Nothing in the call shows which slot is meant, and a wrong number compiles silently. The lookups should name the group they want without an int cast, so a reader can tell what each one fetches and a mismatched index is easy to spot.

In this file, three FilterSkillList implementations each fetch the SpritePlayerSkillArmDriver with objSprite.driver<SpritePlayerSkillArmDriver>(1). That literal is the same slot other code reaches as (int)DriverGroup.SkillArm. The skill delegates write the target driver as (int)DriverGroup.PlayerTarget in one place and as 3 in another. The Lua binding uses logic indices 0 and 3 for move and view logic. The robot check uses 9. A reader has to know the numbering by heart, and the comments still say things like "view logic at index 3". The cause is that driver<T> and logic<T> probably only take an int, so the enums were either cast or skipped.

I'd rather not sprinkle more (int) casts. The cleaner fix is to let driver<T> and logic<T> accept DriverGroup and LogicGroup directly, then pass the enum everywhere. That touches NxSpriteObj's accessors, which I still need to look at. I also need to decide whether the int overload stays for callers I haven't converted. In this file the change is only swapping 1 for DriverGroup.SkillArm in each of the three filters. The null handling and the loop stay as they are.

The main risk is that each enum member really maps to the literal it replaces. SkillArm must be 1 and PlayerTarget must be 3 for drivers. For logics, Move must be 0, View 3 and Robot 9. I should check the enum definitions before swapping. A test should pin those values, or assert that the enum and int lookups return the same instance. That way, reordering an enum can't quietly redirect a lookup.